The appender configuration is too limited for how people now deploy the profiler. A log file is always a single file with no option to start a new one each local day. Events cannot be sent to Azure blob storage. There is nowhere to hold a production password, and no clear way to see which port a production appender listens on. Settings can only be given in code, not read from a plain "Name=Value" text file. Writing a new configuration type is also harder than it should be. These gaps block rolling logs, cloud capture, and changing settings without recompiling.

Right now AppenderConfiguration has one constructor, and it needs an IStackTraceFilter array. DefaultPort is protected abstract. StartProfiling and StopProfiling are internal abstract, so every subclass has to implement both even when there is nothing to do. The class has FileToLogTo, Production and ProductionProfilingLicense. It has no rolling option, no Azure target, no password, and no way to be filled in from outside code.

The channel setup in the appender now puts Azure storage first, unless Security.DisableAzureStorageChannel is set, then a file, then the in-memory production channel, then TCP. It builds the file channel with configuration.IsRolling. So the configuration has to carry an AzureStorageConfiguration and an IsRolling flag, or that code will not compile. I am also adding ProductionPassword for production mode. ProductionListenPort is a read-only alias of Port rather than a second stored value, so the two can never disagree. I am making DefaultPort public so code outside the hierarchy can read an edition's default. The backend ProfilerBase already exposes its DefaultPort publicly.

To make subclassing easier I am adding a parameterless constructor that passes an empty filter array. I am also turning StartProfiling and StopProfiling into virtual no-ops instead of abstract members. Splitting the type into a base class and a separate interface would be another option, but that would be a much larger change.

For loading from a file I am using one reflection-based reader. Each "Name=Value" line is matched to a public, writable instance property, ignoring case. That avoids a parser that lists every property by hand and would go stale whenever a setting is added. Empty lines and lines starting with # are skipped. A line with no '=', or with '=' as its first character, returns false. So does an unknown or read-only property name. Values are converted with the invariant culture so decimal and number formats do not depend on the machine's locale. Nullable properties convert to their underlying type. Only primitives and strings are accepted, which means enums and the nested AzureStorageConfiguration cannot be set from a file. A missing file or any exception, such as a bad number, returns false. One thing to note: properties set before the failing line keep their new values, because a failure does not roll anything back.

Any subclass that overrides a protected DefaultPort now has to be changed to a public override. I still need to go through the existing subclasses for that. Tests should check the following:
- comments and blank lines are skipped;
- names match case-insensitively;
- int and bool values parse;
- a missing file, an unknown name, a line without '=', or a value that will not convert each give false;
- the parameterless constructor leaves StackTraceFilters empty;
- ProductionListenPort follows Port.